Several help (Ayuda) forms, including the account-detail help form titled "Ayuda - Detalle Cuenta Corriente", still use handler names copied from the chart-of-accounts help form (frmAyudaPlanContable_Load, _Activated, _KeyPress). This is misleading when searching or debugging. Each form's Load, Activated and KeyPress handlers should be named after the form they belong to, with no change in behaviour.

In this form the Load handler sets ControlBox and MaximizeBox and prepares the default sort and the account-type combo. The Activated handler uses IsCargaFormulario so the initial fill runs only on the first activation. The KeyPress handler closes the form through u_CerrarFormulario when Escape is pressed. All three are still named frmAyudaPlanContable_*. They were probably copied from the plan-contable form, and a search for that name now turns up many unrelated forms. I am renaming them to frmAyudaDetalleCtaCte_Tipo_Load, _Activated and _KeyPress, matching the pattern the sibling forms follow (frmAyudaTipoCaja_Load, frmAyudaFormaPago_Load and so on).

This is a pure rename, so the method bodies stay untouched. The designer file wires these handlers with this.Activated, this.Load and this.KeyPress subscriptions, and those must be updated in the same step or the build breaks. I also need to grep for any other references to the old names, such as explicit calls or reflection. For testing, the build should compile, and the form should open, load once on first activation and close on Escape exactly as it does now.